The lobby cannot remember which stages it has opened to the player. Both asking whether a stage is open and marking a stage as unlocked throw immediately, so any lobby path that tracks opened stages fails. Opened stages should be remembered for the whole session.

Today LobbyPersistentData exposes a public static instance field that nothing assigns. Its two methods, IsStageOpen and SetStageUnlocked, both throw NotImplementedException. Any lobby code that checks or records an opened stage therefore either hits a null instance or throws. The data only has to live for the session and is just a set of stage names. So I am making the instance a read-only static property that returns one eagerly created object, backed by a HashSet of stage names. Unlocking a stage that is already open is then harmless. Asking about a stage that was never unlocked returns false.

I am not writing this anywhere persistent. The summary promises session lifetime and nothing more. Callers keep using LobbyPersistentData.instance, so the access pattern does not change. They just read a property now instead of a field. The unused usings go.

A test should pin down three things: an unknown stage reports closed, a stage reports open after SetStageUnlocked, and unlocking the same stage twice is fine.